The main window's Order and Tools menus are empty today. The top-level entries appear, but they open nothing, so users have no way to reach the order and tools screens from the menu bar. Under Order, users need Buy Order, Sell Order, Orders Book, Fast Order Entry, Grab Odd Lot and Bulk Orders Book. Under Tools, they need Basket Trading, Manual Position, Panic Withdrawal, Portfolio and Preferences. Each item should open its screen, and each should have a keyboard mnemonic so it can also be reached without the mouse.

In the designer code, the menu strip declares and names mnuOrder ("&Order") and mnuTools ("&Tools"), but neither has any DropDownItems. The field section has placeholder comments for "Order menu items" and "Tools menu items" with nothing under them. The result is that clicking either top-level menu does nothing useful. The forms these menus should open, such as Forms.Order.frmPlaceBuyOrders, Forms.Tools.frmPortfolio and Forms.Bulk_Orders.frmBulkOrdersBook, probably already exist in the project. They just aren't reachable.

The fix lives in InitializeComponent. I create eleven ToolStripMenuItem instances next to the existing mnuOrder and mnuTools constructions. Under mnuOrder I add six children with DropDownItems.AddRange: mnuBuyOrder, mnuSellOrder, mnuOrdersBook, mnuFastOrderEntry, mnuGrabOddlot and mnuBulkOrdersBook. Under mnuTools I add five: mnuBasketTrading, mnuManualPosition, mnuPanicWithdrawal, mnuPortfolio and mnuPreferences. Each item gets a Name, a Text with an ampersand mnemonic, and a Click handler. The matching private fields go under the existing placeholder comments so the layout stays the same. I'm sticking to the designer's generated style: the comment banner per control, and AddRange before Name and Text. That way the Windows Forms designer can still round-trip the file.

Mnemonics need care because they must not collide within a dropdown. In Order, "&Buy", "&Sell", "&Orders Book", "&Fast" and "&Grab" are all distinct. "Bulk Orders Book" can't also use B, so it becomes "B&ulk". In Tools, Basket, Manual and Panic take B, M and P. Portfolio and Preferences would otherwise both fight for P, so they become "P&ortfolio" and "P&references". Mnemonic conflicts across separate dropdowns don't matter. I also keep the field name mnuGrabOddlot matching its handler name, even though the visible text reads "Grab Odd Lot".

Each Click event points at a handler that has to exist in the form's code file, or the designer file won't compile. So the code-behind gains mnuBuyOrder_Click through mnuPreferences_Click, in the existing "Order menu" and "Tools menu" regions. I'm routing through the helpers the form probably already has rather than writing Show calls inline. Buy Order, Sell Order and Orders Book use showOwned, because they behave like floating owned windows. Fast Order Entry, Grab Odd Lot, Bulk Orders Book and all the Tools items use showChild as MDI children. I should check how showOwned and showChild behave with repeated clicks. Each handler constructs a new form instance, so clicking twice probably opens two windows unless a helper deduplicates them.

I considered building the menus in code at runtime, or using a single shared click handler keyed by item Name. Both would keep the designer file smaller. But they would hide the items from the designer and break the per-item handler pattern the Market and File menus appear to follow. Explicit designer entries are easier to keep consistent.

For testing, I'd open the main form and assert a few things. mnuOrder should hold exactly six items in the stated order, and mnuTools exactly five. Each item's Text should match, including the ampersand position. A manual or UI test should then confirm that each item opens the correct form type, as an owned window or an MDI child as intended. It should also confirm that Alt plus the mnemonic keys reaches every item without ambiguity.